Source comments across the codebase cite internal defect and issue tracker numbers, such as "Defect 27893" and "bug 28603", in the main Perception form. Strip these tracker references so the comments make sense to any reader. Keep the technical explanation of why the code exists.

In this file two comments carry tracker numbers. One is on the disposal code, which notes that barAndDockingController and related objects must stay off the main disposable list from InitializeComponent(). The other sits above the code that copies MdiChildren into an array before moving sheets. The numbers mean nothing without access to the tracker, and "Fixed bug 28603" reads like history rather than explanation. The other comments in the Power Wizard, measurement method and sensor management files are being cleaned up the same way, with Bug 8148, SENB and PERC references dropped.

I keep the reason each time, because it is the useful part. The disposal comment becomes "These need to be off the 'main' disposable list…". The MDI comment becomes "Fix: closing a workbook while a graph is being dragged crashes Perception". No code changes, so there is no behaviour to test beyond confirming the build still compiles.